The code-behind of the nursing module's resource dictionaries carries clutter: using directives for converter namespaces and explicit XAML file path attributes. The activity plan resources class should drop these so it is lean and consistent with the rest of the presentation layer.

The ActivityPlanResources code-behind imports the core controls converters namespace and the nursing value converters namespace. The class body is only a partial ResourceDictionary, so the C# probably never uses these namespaces, though I still need to confirm that. The converters are probably referenced from the XAML through its own namespace declarations, which do not depend on C# usings. The class also carries an explicit XamlFilePath attribute pointing at Resources\ActivityPlanResources.xaml. That attribute is normally produced by the XAML tooling, and a hard-coded relative path can go stale if the file moves.

I am removing both usings and the attribute and keeping XamlCompilation set to Compile. I am removing the converter using and the XamlFilePath attribute from GoalReportResources too, so the two dictionaries match. The check is a build that succeeds, with the activity plan pages still resolving their converters and styles at runtime.